Every NotifierEvent class sets its byte-array type tag from the old enumNotifierEvents values. The event IDs now live in a separate enumeration with ID_-prefixed names, so NE_ClipNew and its sibling events must take their tag from there. That keeps serialized events carrying the right type identifier.

Today NE_ClipNew fills m_ByteArrayId in both constructors by casting enumNotifierEvents.ClipNew to int. The one that takes the clip fields sets it, and so does the one that rebuilds from a byte[] before calling m_FromByteArray. The event identifiers are moving to enumNotifierEventIDs, where each member carries an ID_ prefix. So I point both constructors at ID_ClipNew. The same one-line substitution applies across the other events: ClipDelete, ClipComplete, CameraNew, the camera state-change events and the rest. The camera events also drop their "Changed" suffix for "Change", which matches the class names.

I'm keeping the int cast and the constructor structure as they are, because that is the smallest change that compiles. The thing to check is that ID_ClipNew has the same numeric value ClipNew had. Otherwise data serialized earlier, or a peer on the old build, would be dispatched to the wrong type. A test should round-trip NE_ClipNew through its byte array and assert the ID survives. Any dispatcher switching on the old enum probably needs updating too.